The model's transaction helper cannot yet serve the rest of the model properly. Some of its work runs through members with unclear names. When an entity's uin changes, references that show it keep their old cached values. Renaming an entity walks all of its children instead of only the cached ones. Other model code also has no way to pull an entity into the current update, to book one without the reference collections looking at it again, to book a child dropped from its parent, or to book a moved reference. I want the helper to offer these operations and to use the model's named operations throughout, so that transactions record changes correctly.

The helper books every structural change to the model: adding, renaming, deleting and moving entities, references and reference collections. Today several of its steps call members with unclear names. Entity deletion goes through `_model.Launcher.fu`, references are deleted with `gs()`, and a reference with a registry parent is handed back through `reference.a().a(reference, true)`. Lazy deletion of collections is flagged with `transaction.c(true)`, and a collection's local presence is tested with `localExists`. None of these says what it does. The model already offers named counterparts, such as `HasReferencesForOrigin` and `RegisterChildReference` on the parent collection, so I switch to those. I also use `NotifyEntityDeleted`, `delete()` and the `LazyDeletedReferenceCollections` property.

The uin path is the real behavioural fault. `changeEntityUin` and the entity-recreation path both call `setUin`, which only sets the id. References that already show the entity keep cached values that hold the old uin. I call `resetIdAndUpdateReferences` instead. The launcher's `FixDependentReferences` walks the cached reference collections and resets the dependent element of every reference for that origin, so that is probably where the reset ends up. The property copy on recreation becomes `CopyObjectPropertyValuesFrom`.

During a rename the helper marks every child as updated through `getAllContainingEntities`, which probably loads children that nobody has looked at. Children that are not cached hold no stale state, so marking only `GetAllCachedChildEntities` should be enough and avoids the loading. In `Finish` the per-collection hook becomes `CheckReadOnly` with `PA_MODIFY`. That matches how the reference collection now calls the same launcher entry for unload and init. The guard around it still only fires when the collection `IsLoaded` or its delta gained something.

Other model code needs entry points that it lacks now. I add `SetIncludeUpdate` with three overloads. It always marks a live entity updated, so the reference collections look at it again. With `report` it also books the entity: as deleted through `removeEntity` when it is marked deleted, otherwise as added. With `markParent` it books the parent as changed. A deleted entity must not go through `markEntityUpdated`, so that step is skipped for it. An argument that is not an `EntityImpl` returns early. `SetExcludeUpdate` is the counterpart: it only registers a delete or a change and leaves the collections alone. `SetUpdateChildrenList` combines that with a parent change. `RefreshTreeItem` just forwards to `registerElementMove`. I make `notifyReferenceCollections` internal rather than duplicate it, because callers outside the helper need the same notification.

I keep these as thin wrappers over existing booking methods rather than new booking logic. That keeps one path per kind of event. For the `markParent` case, an entity without a parent passes null into `modifyEntity`, and I still need to check how that call handles it.

Tests should pin down the following:
- After `changeEntityUin`, a reference to the entity reports the new uin.
- `SetIncludeUpdate` with `report` books a deleted entity as deleted and does not mark it updated, and books a live one as added.
- `markParent` books the parent as changed.
- `SetExcludeUpdate` triggers no reference-collection notification.
- A rename touches only cached children.
- `Finish` calls the read-only check only for loaded collections or ones that gained references.